On the CRM client trace plan page, and several sibling CRM pages, logging the client IP can crash when a request carries HTTP_VIA but no HTTP_X_FORWARDED_FOR. Also, user_position_all_code can end up empty. Both should fall back sensibly, so pages load and log reliably.

The IP-logging block in this page checks only HTTP_VIA. If that header is present, it takes the HTTP_X_FORWARDED_FOR branch and calls ToString() on it. A proxy can send Via without X-Forwarded-For, and then that call throws a NullReferenceException. I want the forwarded address used only when both server variables are non-null, and REMOTE_ADDR otherwise. Here the test is written with the null case first, so the condition becomes an OR of the two null checks. The sibling pages state it the other way round, as an AND of the two non-null checks. The result is the same.

The second problem is user_position_all_code. It starts as an empty string and gets no fallback. user_assist_position_all_code already defaults to "jalnevik2015" and is reset to that when it is empty. I'll give user_position_all_code the same default and the same empty check, after it is loaded. It probably feeds queries the same way, so an empty value could match unintended rows.

The same fixes apply to the other CRM pages with this pattern. Tests should cover Via without X-Forwarded-For, which should log REMOTE_ADDR without throwing, and an empty position code, which should resolve to the default.